For a piece of correspondence, the identifier getter returns Guid.Empty whenever the letter has no linked document, even if the letter's own GUID is set. Letters without a linked document are treated as having no identifier. The getter should return the letter's GUID whenever one exists, for both received and sent correspondence.

The getter casts _korespondencja to either Otrzymana or Wyslana and returns its GUID. The condition it checks, though, is PismoPowiazanie.HasValue, which is the nullable link to a related document, not the GUID itself. So an unlinked letter with a real GUID yields Guid.Empty. The reverse case is worse: a linked letter whose GUID is null passes the check, and then GUID.Value (or the (Guid) cast in the Wyslana branch) throws. The fix is to test GUID.HasValue in both branches, so the check matches the value actually being read.

I leave the differing unwrap styles alone. They behave the same once HasValue is true. Anything that depended on getting Guid.Empty for unlinked letters probably needs a look. A test should cover both types across four cases: GUID set without a link returns that GUID, GUID null returns Guid.Empty without throwing, and each of those again with a link present.